The scanner wrapper misbehaves whenever more than one scanner is attached, or when parameters are wider than two bytes. Claiming any scanner from AttachedScanners actually connects to the first one. A released scanner keeps getting decode and general events. A zero-length decode callback drops the error, mode-change and motion events that arrive with it. The "No scan engine found" message depends on a status value nothing ever sets. SetParam and GetParam cannot handle 4-byte parameters. I want each scanner to behave independently, and full 32-bit parameter values to round-trip, so multi-scanner setups work reliably.

Several separate faults sit in the scanner wrapper, and each is local. In the enumerator, GetEnumerator creates a local Stat with the default SDL_STAT value and never assigns it, then decides whether to show "No scan engine found" by comparing Stat against SDL_STAT_SUCCESS. The outcome of SDL_GetScannerList, held in dwResult, plays no part in that decision. I will base the check on dwResult instead. On failure I will also force Status to 0 so the yield loop produces nothing, whatever the call left in it. Stat then becomes unused and can go.

The multi-scanner bug is in Claim. Each SDLScanner is built with its own hScanners[i], but Claim overwrites handle with ScannerCollection.hScanners[0] just before SDL_DRV.Connect. That line is the whole cause, so I will delete it and let the handle given to the constructor be used. I considered guarding the overwrite instead of removing it. That would keep a shared static array as the source of truth, which is exactly what breaks the second scanner.

Release calls SDL_DRV.Disconnect but never detaches SDL_DRV_ImageReady and SDL_DRV_GeneralEvent from SDL_DRV's onImageReady and onGeneralEvent. Those are driver-wide events, so a released wrapper still receives events once another scanner is claimed. I will unsubscribe both inside the dllLock block before disconnecting. The remove uses new EventHandler delegates that match the subscribe side. That works by method and target equality, but I should still confirm that Claim subscribes the same way.

In the decode callback, a zero or negative udwLen returns from the whole handler. That skips the checks for the error, mode-change and motion bits further down, so those events are silently lost. I will turn the early return into an if/else around Marshal.Copy so processing continues. Then decodedHandler must not receive an empty DecodeData for a good decode. I will require nbytes > 0 when fResult is set, and leave the !fResult path firing as before, since that path probably reports decode errors. The copy still trusts udwLen against the 4096-byte decodeBuffer, and I am not changing that here.

For parameters, SetParam builds an 8-byte buffer and writes only paramVal's low two bytes into positions 5 and 6. GetParam reads at most two value bytes, so a 4-byte parameter cannot round-trip. I will grow the buffers to 9 bytes and fill positions 5 to 8 low byte first. Since pbuf[4] carries the length, only the first len bytes should reach the device. GetParam gains a branch that assembles four bytes when iBuff[4] is 4. The third reader with an 8-byte iBuff, probably the length query, needs the same 9 bytes so a 4-byte reply fits. The read-back check in SetParam stays. A value above 0xFF for a 1-byte parameter, or above 0xFFFF for a 2-byte one, still fails to match and returns false. I will correct the comment to say that.

Tests should cover each fix. A 4-byte parameter should report length 4 and round-trip 0x12345678, while SetParam(138, 0x1FF) stays false. Claiming the second enumerated scanner should give its own serial, such as SDL00000002, not the first one's. After the first wrapper is released and the scanner is claimed again, a triggered decode should reach the new wrapper's Decoded handler and leave the old wrapper's collected events empty. A zero-length decode carrying a mode-change bit would also be worth a case, if the driver stub can produce one.